The About panel chooses between "About This Movie" and "About This Show" by comparing the category id against a bare literal 1. The number's meaning is explained only in a comment. It should be tied to the named movie entity type, so a reader can see the intent and the check follows the project's own definition.

Today the title label is set by checking whether d.category.id equals 1. That gives the movie string, and any other id gives the show string. The comment above the check is the only thing that says 1 means a movie. I want the comparison to use HardCodedEvleniaData.EntityType.Movie, cast to int, since category.id is compared as an integer. The behaviour stays the same only if that enum member's value is 1. I still need to confirm that before relying on it, because a different value would quietly relabel movies as shows.

I'm keeping the ternary and both localization keys as they are. The comment becomes a plain statement of the rule instead of a note about the magic number. Nearby tidy-ups elsewhere, such as renaming MPM and inlining the deep-link URL, are separate and don't touch this logic. A test should check that a movie-category item gets "About This Movie" and that any other category gets "About This Show".